When the defense behaviour is switched off, it should end whatever manoeuvre it started in each altitude band. Today it deactivates a randomly picked member of each band, so the chosen dive, roll or loop can keep running after the defense is done. That leaves the autopilot in a stale state.

Today OnDisable in ActionDefense picks Random.Range over each of lowALT_actions, highALT_actions and midALT_actions and deactivates only that one. The code's own comment admits that this is not necessarily the member enabled in OnEnable. With more than one action in a band, the active manoeuvre often survives the defense's shutdown, and "OnDefendCompleted" still goes upward. I could store the index chosen in OnEnable and disable only that one. But simply deactivating every member of each band is just as cheap. SetActive(false) on an already inactive object does nothing, so no state has to be kept in step with OnEnable.

The actions themselves need to stop leftover timers. Probably each one's OnDisable should call CancelInvoke, so a pending Invoke such as ActionRoll's PullElevator cannot fire after the action ends or bleed into its next run. A test should switch the defense on and off several times and assert that no high-band action stays active. It should also check that re-enabled dives and rolls run for their own full duration.